The enum that holds a calculation's status has a short, unclear name. It is compared against in many places: the main window's wait loops, ribbon handlers, control text-changed handlers, draw-box validation and the calculation class itself. Anyone reading a check like "status equals NN" has to look up what the type even is. I want the type to carry a descriptive name everywhere it is used, so these checks read plainly. Behaviour must not change: the same member values, the same comparisons and the same outcomes in every caller.

In this window there are six near-identical polling loops. Each one runs after a calculation is triggered through one of `kus`, `AN`, `O` or `NN` on a picture argument. Each spins on `Application.DoEvents()` while `moApp.Calc.CalcStatus` equals either the `AN` or the `NN` member of the enum currently called `KYN`. It returns early if `cancel` is set. The loops only touch the enum through its type name and two member names. Nothing about their logic needs to move.

The problem is purely one of naming. `KYN` says nothing about what it represents, yet it is the declared type of the `calcStatus` field and the `CalcStatus` property on the calculation class. It also appears in comparisons across many forms and controls. I'm renaming the type to `CalculationStatus`. I'm deliberately leaving the members `AN`, `NN`, `XN` and `JN` as they are. Renaming them too would mean choosing meanings for each, and the comments only partly pin those down: they describe NN as a running calculation, XN as the reset state and JN as a failure. That is a riskier, wider change better done on its own. Keeping the member names makes this rename mechanical and easy to review.

Every reference has to move together, or the build breaks. In this file that means the six loop conditions. Elsewhere it covers the field, the property and the status assignments in the calculation class, plus the ribbon and button handlers. Code in the `XGSLab.Controls` namespace qualifies the type as `A.KYN`, so those references become `A.CalculationStatus`. One comment in the draw-box validator names `KYN.NN` explicitly, and it should be updated so it doesn't point at a type that no longer exists. I also still need to check whether anything persists or looks up the enum by its type name, for example through serialization or reflection. A rename would silently break that.

The main test is that the solution compiles with no remaining `KYN` references. Beyond that, behaviour should be identical. The wait loops should still exit once the status leaves AN and NN. Handlers that return early on NN or AN should still do so. The reset to XN after post-processing should still make the handlers that return on NN usable again.